The DBC reader rejects or misreads files that the usual tools write. A `SIG_VALTYPE_` line with no `:` after the signal name fails, even though the format description has no colon there (the tools do write one). An `EV_` whose access value has bit 15 set (for example `DUMMY_NODE_VECTOR8000`) comes out as a data variable instead of a string. An `EV_` whose access node list is `VECTOR__XXX` raises an unknown-node error. These files should load cleanly, with string variables typed as strings and `VECTOR__XXX` treated as "no node".

Three separate parsing problems turn up in real DBC files. `ParseSignalValueType` calls `ExpectSymbol(":")` after the signal name, so it only accepts the form the tools write. The format description has no colon there, so a strictly conforming file fails. The simplest fix is to accept the colon when it is there and carry on when it is not, using `SkipSymbol(":")`. It needs no special case, and the message id, signal name and value type are still checked exactly as before. The comment should say both forms are accepted and why.

In `ParseEnvVar` the code currently maps access bit 15 (0x8000) to `EnvVarDataType.kEvTypeData`, and the comment describes bit 15 as "data (ENVVAR_DATA_)". That is wrong. Bit 15 marks a string variable. What makes a variable "data" is an `ENVVAR_DATA_` entry. So bit 15 should give `kEvTypeString`, and the declared type is used otherwise. I have to make sure the `Blob` case still works. It has access 0x8003 plus `ENVVAR_DATA_ Blob: 16`, and the test still expects `kEvTypeData` with a length of 16. That only holds if the `ENVVAR_DATA_` handling sets the data type itself and does not rely on the bit. That code probably does, but I'll check it before relying on it.

`FindNode` returns null only for `NoNodeName` (Vector__XXX). It reports an error for any name missing from BU_. In `EV_` access lists the tools write `VECTOR__XXX`, in upper case, to mean "no node". I'll accept that exact spelling as a second null case in `FindNode` itself, because every caller handles null as "no node" anyway. A case-insensitive comparison would also pass other spellings that never occur in practice. The literal can also get through in non-`EV_` contexts, which is harmless. The comment should record where the spelling comes from.

While I'm in here, the frame's `m_ID` field is set when the frame is created, but I find nothing that reads it. I'll drop the field and its assignment, after one last search to confirm nothing uses it.

The test should add an `EV_` with type 0, access `8000` and the node list `VECTOR__XXX`, and no `ENVVAR_DATA_` entry. It should check four things: the variable is `kEvTypeString`, it has no nodes, no error is reported, and it shows up in the sorted env-var list. The existing `Blob` checks pin down that `ENVVAR_DATA_` still wins over the bit. A `SIG_VALTYPE_` line without the colon would also be worth a case alongside the existing one that has it.